The hero effects test exercises many heroes' skills, but TruongXuanLoc's effect, which should make the player's side regenerate, has no coverage. A check is wanted that the side is not regenerating beforehand and is regenerating after the hero's effect runs, so regressions get caught.

The test walks through hero effects in sequence. It runs each with Table.Run on Table.MakeHero(...).PerformEffect() and then asserts on the result, for example NguuGiacVuong creating its protection card in hand. TruongXuanLoc is not covered, so nothing confirms that its effect switches this side's health into regeneration. The inline comments pair each hero with a number (34, 24). I will note 30 for this hero to keep that pattern, though it is unclear what the number refers to.

I'll put the check right after NguuGiacVuong and reuse that comment line. Asserting Table.Health.isRegenerating is false first matters: it shows the flag is actually flipped by this effect, not left over from setup or an earlier hero. Then I run TruongXuanLoc's effect and assert the flag is true. The NguuGiacVuong call just above passes Table.Run a delay of 0.8. I'll run this one without a delay, assuming the flag is set as soon as the effect runs, but that still needs a check against how the effect behaves.